In BaseTransition, SendEnterEndEvent and SendExitEndEvent each repeat the same clear-then-invoke logic for their stored callback. The duplication makes the one-shot behaviour easy to break in one path and not the other. The two paths should share that logic and keep behaving exactly as they do now.

Right now SendEnterEndEvent copies mEnterCallback into a local, sets the field to null, and then invokes the local if it isn't null. SendExitEndEvent does the same with mExitCallback. Order matters here. The field is cleared before the callback runs, so a callback that starts a new transition and stores a fresh callback won't have it wiped afterwards. A second end event with nothing pending also does nothing. I want both methods to go through one private static helper that takes the field by ref, so the clear-before-invoke order lives in one place. Making it static and passing by ref is simpler than branching on an enter/exit flag or returning the callback for each caller to null out.

I'll also add short comments on the two fields saying they hold the callback only until it runs. Behaviour shouldn't change. A test should check that each callback fires exactly once, that a re-entrant registration inside the callback survives, and that calling an end event with no pending callback is harmless.